Several local variables in the reading text generators have names that say nothing about what they hold. The life-stage library result is called `lib`, and the two halves of the yin-yang sequence are called `a` and `b`. This makes the code harder to read and review. I want these locals renamed to descriptive names with no change in behavior or generated text.

In the stage loop, `Library.LifeStageLibrary.Find(stage.Kind, g.Fortune)` goes into `lib`. The code then null-checks it and appends its Title and Body with a blank line. "lib" reads like the library itself, not an entry found in it, so I'll call it `stageEntry`. In the pattern classifier, `a` and `b` are the first `half` elements and the last `half` elements. The comment already talks about "first half" and "last half", so `firstHalf` and `lastHalf` make the condition line match the comment directly.

This is a rename only. The null check, the Take/Skip arithmetic, the `half >= 1` guard, and the Distinct comparisons stay as they are, so odd-length sequences and short sequences behave the same as before. I'm doing the same cleanup in the compatibility generator (`bundle` becomes `compatEntry`) and in SansaiLibrary (`table` becomes `tableEntry`), so lookup results are named consistently. No test should need to change. The existing output tests for the split and alternating cases and for life-stage blocks should still pass unchanged, and that is the only check that matters here.